A property descriptor loaded with IsCompound="true" and an explicit false for its compound maximum or minimum setting stops being compound. Reading a false for either setting should turn off only that setting and leave the descriptor's compound state as IsCompound set it.

When the compound-maximum setter gets false, it clears SimulationObjectPropertyBitField.CompoundMaximum from Flags, and the compound-minimum setter does the same with CompoundMinimum. Both masks appear to include the Compound bit, since clearing them undoes an earlier IsCompound="true". That would make each mask the Compound bit plus the bit that marks maximum or minimum. So the order in which the attributes are read decides the result, and a harmless false wipes out the compound flag. I want each false to clear only its own bit. XOR of CompoundMaximum with Compound gives exactly the bit beside Compound, and the same holds for CompoundMinimum. Using that means I don't need a new enum member or a change to the attribute order. It only works if each mask really does contain Compound, so I check the enum definition first. The true branches need a look as well, to see what they set.

A test should read a descriptor with IsCompound="true" and the maximum setting "false" and check that it stays compound. A second case should do the same with the minimum setting. It should also check that setting the maximum to false after it was true clears the maximum bit. The other changes in this set, the path ToString and the datatable serialization fixes, do not touch these setters.